The serialization helper in cytevio.data.common has small bits of needless noise. There is a temporary variable that is returned right away, a redundant cast to JsonWriter, and `as IData` conversions on a value that is already usable. I want these tidied with no change in behavior, so the code reads cleaner and stops drawing analyzer warnings.

In the deserialize path, the result of `serializerDeserialize.Deserialize(jsonReader, type)` goes into `res` and is then returned at once. That can become a direct return inside the try, and the finally block still runs as before. In the serialize path, `jsonWriter` is cast to `JsonWriter` before being passed to `serializer.Serialize`. I believe the variable is already a JsonWriter or a subtype, so the cast does nothing. I should confirm the declared type so that overload resolution does not shift. In the collecting routine, `data` is already tested with `collected.Contains(data)` and indexed through `data.Keys`. So `data as IData` before `referenced.Add` and `collected.Add` looks like a no-op conversion. I'll check that the parameter's static type makes the plain `Add(data)` compile against the same collection element type.

This is purely cosmetic. Existing serialization and deserialization tests, including the reference-collection cases, should pass unchanged.